The test harness cannot yet exercise the monster detail screen. Its scene holds only the main object with MonsterDetailMain. It has none of the status display, rarity sprites or blinking stat indicators that the real screen relies on. Opening a monster's status from the list should work under test, so that we can check the detail screen shows the chosen monster's name and level.

The scene registry builds each screen from SceneObject descriptions. Right now "MonsterDetail" gets a bare "MonsterDetailMain" with only MonsterDetailMain attached. When the detail screen starts, it probably looks up a UIMonsterStatus on the same object. It probably also looks up the rarity sprite "character_rarity_type_1" and its child "TL_RarityStar", and a "blink" object with BlinkStatus that drives "atkBlink" and "hpBlink". With none of these present, the screen likely fails or shows nothing. I'll attach UIMonsterStatus to the main object. Under it I'll nest the rarity sprite hierarchy and the blink subtree. Each blink child is a BlinkObjects whose "tas" array has length 2, and a small local helper builds them, the way thum, list and button already do, rather than repeating the chain twice.

The new test goes through the real path. It opens the list, selects "200003", taps "Btn_LookStatus", and waits until MonsterDetailMain exists and the UI state is no longer mid-click. It then asserts that the UIMonsterStatus name label reads "Leafling" and the level label reads "Lv 15". That pins down that the chosen monster's data, not a default, reaches the status component. UIMonsterStatus, BlinkStatus and BlinkObjects probably still need stubs or fields elsewhere, such as character_name and character_lv_old_attach.